Several test classes for the example scenes each carry their own copy of the same frame-stepping helpers: run N frames at 1/60 s while holding some inputs, and press an input for one frame. The copies are drifting apart. Tests should share one implementation so that input handling behaves the same across suites.

SquadTests has private static Run(int frames, params string[] held) and Press(string name). Run sets ExampleScene.SetInput(held) and calls Host.Frame(1f / 60f) each frame. Press runs one frame holding the name, then one frame with nothing held. WeaponTests has the identical pair. HudTests has its own variant that splits a string of words, and BasicsTests and TrafficTests use a separate Frames helper that never sets input at all. I'll make BasicsTests own public static Run and Press. SquadTests then drops its private copies and imports them with using static BasicsTests, so the constructor's Run(1) and the existing Press calls resolve unchanged.

The semantics are the same as SquadTests' private version, so its behaviour shouldn't shift. One difference appears at the call sites that used Frames. A Run with no names now clears input on every frame, whereas Frames left the last input in place. That probably matters most in TrafficTests, where Walk can become Run(frames, "Vertical=" + v). The squad tests themselves should pass as they stand, and they show that the shared helper still drives input.